FundingSource still points at the old EVDELIN-named exception namespace and identity types. Those have been renamed to RIAAException and RIAAIdentity/RIAAFunctions, so this file no longer matches the rest of the business layer and will not compile against it. It needs to build again, with the same edit-permission behaviour as before.

Today FundingSource imports DrateRex.BL.EVDELINException. When it builds, it sets bCanEdit once from oUser.CanDoThis(EVDELINIdentity.EVDELINFunctions.ManageFundingSources). The security and exception types are being renamed from the EVDELIN prefix to RIAA across the project. FundProgram, Payments and TransmittalSelect already use RIAAIdentity.RIAAFunctions, and AuditingFrm's exception import is now RIAAException. So this file's references will probably no longer resolve. The fix here is a name swap only: change the import to DrateRex.BL.RIAAException and use RIAAIdentity.RIAAFunctions.ManageFundingSources. The permission is still read once at construction, and the Finally block still clears oRow.

I am not adding aliases that keep the old names alive. The other files simply switch to the new names, and a partial shim would hide leftovers. Several names still carry the EVDELIN prefix, such as EVDELINFundSrc, EVDELINCodes and EVDELINExceptionHandling, and they are untouched elsewhere. I'll leave those as they are. The file still needs a check for any other EVDELIN-prefixed security or exception reference. A test should confirm that bCanEdit follows the ManageFundingSources permission for users with and without it.